The code comments in ModelosDeDocumentosView, and in the related views, validators and tests, are written in Portuguese. Developers who don't read Portuguese can't follow them. The comments should be in English with the same meaning. User-facing message strings and identifiers stay as they are.

In this view, ModelosDeDocumentosView has a summary saying it handles adding, editing and deleting document templates of one type on the server, with the template cache reloaded after each change. The comment above mostra says that with no template selected, the fields are left ready for a new one. Both are in Portuguese, and so are the comments in the sibling views, the validator and the tests. I'm translating only comments. The code, member names like mostra and modeloSelecionado, and runtime strings stay as they are.

The one risk is meaning drift. The translation should keep claims such as "reloaded after each change" exact and add nothing. I'm not renaming identifiers, because some of them are referenced across files and renaming them would be a code refactor, not a documentation fix. No test is needed. A build should show that nothing outside comments changed.